The DDL export for Oracle tables, views and procedures only appends a terminating semicolon when the script has no semicolon anywhere. A view whose body holds a ';' inside a string literal, or any script with an inner semicolon that does not end with one, is therefore emitted without a terminator. Exported scripts should always end in exactly one statement terminator: append one when the script does not already end with a semicolon, ignoring trailing whitespace. The same rule should hold across the other database exporters.

Right now each of the three Oracle methods takes the text from resultSet.getString(1) and stores it under DDLOperator.cdh. It appends ";" only when the string does not contain ";" anywhere. That presence test is the wrong question. A view with a literal like 'a;b' in its body counts as terminated and gets nothing. A table script with a semicolon buried inside also passes through unterminated. Whoever runs the exported script then gets statements glued together. What matters is whether the script ends with a terminator, not whether one appears somewhere.

I'll change the condition to test whether @string.Trim() ends with ";", and otherwise append ";" to the untrimmed string. Trimming first is necessary because get_ddl output often carries trailing newlines or spaces, and a plain EndsWith would miss a real final semicolon and double it. I keep appending to the original string so no formatting is lost. A fuller approach would parse the script to find the real end of the last statement. That is heavier than needed for a final-character check. The comments beside each call also describe the old rule, so they need updating: the procedure comment now says bodies normally end with "END;".

The same Contains(";") pattern appears in the sibling exporters for other databases, for tables, views, procedures and functions. They should get the identical condition so behaviour stays consistent. Tests should cover four cases. A script with no semicolon gets one appended. A script with an inner literal semicolon but no trailing one gets one appended. A script ending in ";" followed by whitespace or a newline is left unchanged. A procedure ending in "END;" is not doubled.